The interview service has no way to list the topics the player offers or to play a single topic. A caller that wants to show an interview topic cannot ask which topics exist or get the control a topic's screens are painted in. Today it can only start, save and shut down the player. The service should expose both, so the interview view model can show a chosen topic and tests can substitute a recording player.

The static class next to the IFuegoService interface only reports whether the player is installed, by checking for flowjo.js under FuegoFolder. The interface itself offers Initialize, Save and, probably, Shutdown, going by the test stub. Nothing names the topics, even though each flow definition sits under a flows folder as a json file named after its topic. I'll derive the topic list from those file names, without the extension and sorted. When the flows folder is missing I'll return an empty list rather than throwing, so a machine without the player still works. A fixed topic list in code would drift from the flows on disk, which is why I'm reading them from the folder.

I'll add Play(string topic) to the interface, returning object rather than a WPF type. That keeps the service contract free of WPF, and a Mono test stub can return any placeholder. Every implementer now has to supply Play, including the real player, which still needs a look. A test should pin down that playing a topic through a view model reaches the registered IFuegoService with that topic name. The topic listing should come back sorted and empty when the folder is absent.